The LED control code allocates unmanaged buffers for HID parameters (pHidParamBuffer) but never frees them. Every LED update, LED-group count query, LED count query and similar call leaks native memory. This happens on the normal path and on the exception paths that return early. A long-running app that drives lighting often grows without limit. Each native HID parameter buffer should be released exactly once, however the method exits, and behaviour and return values should stay as they are.

Each of these methods fills pHidParamBuffer with unmanaged memory and hands it to the HID layer. Where a grouping structure is involved, HIDCtrl.DeallocateLedGroupingPatternAndColour is called on the success path, and in one method on the exception path as well. As I read it, that call releases the grouping contents inside the buffer. The buffer itself, which was obtained from the global heap, is never handed back with Marshal.FreeHGlobal. Several catch blocks call Util.PrintDebug and then return early (false, or the cached dwNumLeds), so those paths leak too.

The smallest change that keeps the current structure is to call Marshal.FreeHGlobal(pHidParamBuffer) before each early return in the catch blocks, and once after the try/catch on the fall-through path. Where the grouping deallocator runs, the free has to come after it, because the deallocator still reads the buffer. A finally block would be tidier, and the sibling files use one in places. Here, though, the grouping release sits in nested blocks and ordering matters, so explicit calls next to the existing returns are easier to check. The risk is a double free: every exit path must free exactly once. I also need to confirm the buffer is always allocated before the try in each method, and that it comes from AllocHGlobal and not some other allocator. Tests should loop these calls, including forced exceptions, and check that returns are unchanged and native memory stays flat.